D50Group, like several other document groups, repeats the same setup of its six items (D50AT, D50AT1, D50AT2, D50TIR, D50V, D50D) in more than one constructor. The copies can drift apart when an item is added or renamed. All constructors should build the group the same way, from one place, with no change in what callers get.

Today the parameterless constructor and the parent-only constructor each build D50AT, D50AT1, D50AT2, D50TIR, D50V and D50D by hand. The parameterless one calls the base constructor implicitly, and the parent-only one calls base(parent). There is also a four-argument constructor taking parent, name, listTitle and isReadOnly that calls the matching base constructor. Three entry points is how drift starts. I have seen the same pattern cleaned up in BDHeader, L0Group, D40Group, TirParameters and TransitGoodItem, where the parameterless constructor now chains to this(null), or to this((IDocument)null) in TransitGoodItem.

I will have the parameterless constructor chain to this(null), and the parent-only one chain to this(parent, null, null, false). The item setup then happens only in the four-argument constructor. Before I rely on that, I have to confirm it already creates all six items with the same types and names. I also have to check that BdCompany's four-argument constructor, given a null name, a null listTitle and false, behaves the same as its parameterless and parent-only forms, including when the parent is null.

A test should build D50Group with each constructor and check that every item is non-null, has the right type and carries its nameof name.